The shared NotifyAspect instance is exposed as a public static field named `g`. Every view model's PropertyChanged event forwards to it, so that cryptic one-letter name leaks into several files and tells a reader nothing. It should have a descriptive name that says it is the single global instance, with behaviour unchanged.

NotifyAspect is declared with Scope.Global, so one instance serves every target. It holds that instance in the public static readonly field `g`. The advice raises PropertyChanged on `g` for setters marked Notify and for each name in NotifyAlso, treating a null list as empty. The view models implement their PropertyChanged event by adding and removing handlers on NotifyAspect.g, so the name shows up in every one of them. Nothing is broken. The problem is that `g` reads like a throwaway local, and the doc comment has to name it, which reads awkwardly. I'm renaming it to Global to match the scope it represents. I'm keeping the field as it is rather than hiding it behind a property or changing how events are routed, because the aim is clarity only.

Because the field is public, every reference has to move together. That means the two PropertyChanged calls in the advice, the doc comment, and the add and remove accessors in each view model that forwards its event. I still need to search the project for any other uses of NotifyAspect.g, since any I miss will stop compiling. No test is needed beyond the build passing and an existing check that changing a Notify property still raises PropertyChanged to subscribed handlers.